The raid battle window's code is hard to follow because many of its local variables have meaningless names such as `num`, `num2`, `flag`, `array`, `array2`, `value`, `value2` and `wWWForm`. The comments have to explain what each one holds: which boolean means "deck is empty", which arrays track placed memories and characters, which float is which memory's event rate. I would like these locals to have descriptive names and the comments to match, so the deck loading, auto-fill and sorting logic can be read and changed safely. Behaviour, server field names and request contents must stay exactly the same.

When the window loads raid data, it reads the boss HP into the field `m_BossHp` and the max HP into a local. If `_deckUpdate` is set, it walks `m_Frames` with a counter starting at 1, reads `deck_memory_id` and `deck_chara_id` for each slot, and clears a boolean once any slot has a non-zero memory id. That boolean is later checked to call `guideMemorySet`. Today the boolean is `flag`, the counter is `num2`, and the two ids are `num3` and `num4`. A comment has to say what `flag` means. I'll rename them `deckEmpty`, `slotNo`, `memoryId` and `charaId`, rename `text` to `memberText`, and reword the comment so it names `deckEmpty`.

The auto-fill path is the hardest to read. `getPostypeMemoryList` builds a dictionary of memories grouped by position type and sorts each group using `m_NowPosType`. The caller clears every frame and then fills each one. It tracks placed memory ids in `array`, placed character ids in `array2`, and the fill count in `num`. Inside the loop, `num2` marks a memory already used, `num3` marks a character already taken, and `num4` holds the chosen character. The comments describe these by their meaningless names. I'll use `memoriesByPos`, `placedMemoryIds`, `placedCharaIds`, `placedCount`, `memoryPlaced`, `charaTaken` and `charaId`, and update the comments so they refer to the new names. The comments still need to say that `charaTaken` stays 1 only when every character checked was already taken, and that the count is at most six. I'll keep the int-as-boolean form and the control flow as they are. Turning them into real bools or reshaping the loops would be a separate change, and a rename should change nothing about behaviour.

In `SortMemory`, the two event rates come out of `TryGetValue` as `value` and `value2`, and anything at or below 0 becomes 1. Calling them `rateA` and `rateB` makes it clear which operand each one scales. That matters because the comparison is deliberately reversed (b against a) to get descending order. I'll leave the per-case `num`..`num6` temporaries alone, since each lives in its own small case block and is obvious there. The form-building code in `addFormDeck` and the two web calls get `slotNo` and `form` in place of `num` and `wWWForm`.

I considered pulling the auto-fill loop into helper methods, since the nested placement checks suggest it. I'm holding off. Doing that would change structure, not just names, and would make this change much harder to check against the current behaviour.

The main risk is a name clash or a changed string. The server keys must stay built from the same literal prefixes: `deck_memory_id`, `deck_chara_id`, `memory_id` and `chara_id`, each followed by a slot number starting at 1. The `m_Frames` order must also be unchanged, since the comments say load and post use the same numbering. In the auto-fill method, `charaId` is declared inside the per-memory `foreach`, so I need to make sure no outer or lambda local in that method already uses the name. The sort lambda uses `a` and `b`, which don't collide. Nothing outside this class should depend on these locals, so no other code needs to change.

A test should confirm that nothing changed. Loading a deck where every slot has memory id 0 should still open the setup guide, and loading with `_deckUpdate` false should not. Auto-fill on a fixed memory list with event rates and character bonuses should produce the same memory and character per frame, without reusing either. The start request should still post the same `memory_id`/`chara_id` fields in slot order, along with the same `id`, `total_value`, `use_ap` and `super_success_cnt` values.